Receiving a SKU that has no lot attributes through Telvovik's ReceivingBySku needs a test. The case is a receipt that lists that SKU on two lines. Posting the combined quantity should fill the first line completely and put only the remainder on the second. Quantities must not be misallocated across lines.

I'm adding a test case to the jobs test class. It builds goods with NewGoodsOfTwo using palletized: false, so the SKU carries no lot attributes. The receipt comes from Arrived with two lines for the same SKU, quantities 3 and 2. The test then posts the full 5 to TelvovikService/ReceivingBySku with the dock as the target location. I can't say from here how the service spreads a quantity over duplicate SKU lines. Lot-attribute matching is probably what it relies on, so this is the case that could go wrong, for example by dumping everything on one line.

The assertion reads RECEIVED_QTY from receipt_detail for the receipt, ordered by LINE_ID, and expects exactly 3 then 2. That fixes the order as well as the split: the first line fills to its expected amount and the overflow goes to the next line.